Filter placeholders in the MongoDB data access layer break in two ways. A name that is a prefix of another, such as "@Id" and "@IdList", corrupts the longer placeholder. A null parameter leaves its "@Name" text in the query. Both yield wrong or invalid filters. Substitution should handle both correctly and behave the same in every query method.

Right now this method walks the `RouteValueDictionary` built from the parameter object in property order. For each pair it replaces every `@Key` in the condition text with `param.Value.ToJson()`. The replacement is plain text, so if "@Id" comes before "@IdList" it rewrites the start of the longer placeholder and leaves junk behind. Null values are skipped entirely, so the literal "@Name" stays in the filter and it will probably fail to parse or match nothing. The existing comment even mentions that a longer name sharing a prefix is corrupted if the shorter one is replaced first. I'll avoid that by ordering the pairs longest key first. Sorting that way is simpler than escaping or regex word boundaries, and it keeps the substitution as plain text. A null value will be written as the JSON literal null.

The same loop is copied in several places: `RouteValue.Format`, the paged and sized query overloads, and others. Each one needs the same ordering and null handling so they stay consistent, along with its comments. Tests should check three things. "@Id" and "@IdList" together must both resolve correctly whatever the property order. A null value must produce null in the filter. A null parameter object must still leave the text untouched.